Several spots in the popup and grid code copy a value into a temporary variable and then only return it or pass it straight on. This adds noise without adding meaning. The goal is to tidy these spots so the code reads directly, with no change in behaviour.

In Report_History_PopUp, the ShowPopup overload that takes a UserChangeHistoryWriter awaits the main ShowPopup, stores the string in `result`, and returns it. The main ShowPopup does the same after `HistoryPopup.ShowAsync()`: it awaits `_taskCompletionSource.Task` into a local and returns it. Neither local is logged, checked or changed, so each is just an extra step. I will return the awaited expression directly. I am keeping the `await` rather than returning the Task itself. That keeps the method async with the same exception flow, and the comment about blocking until the popup closes stays true.

The same cleanup fits the grid layout serialisation, which aliases `e.Layout` before serialising it. It also fits the tree list, which reads the response into `datax` and then copies it into `dataGet`. There I will use one `json` local. Behaviour does not change, so no new test is needed. Existing tests of the popup's returned value should still pass unchanged.